The rotor form-deviation evaluation crashes on measurements with no usable points. If every point is flagged as an outlier or has a NaN vector, building the per-rotor definitions throws. It also throws when no points fall inside the material or non-material diameter interval, and when the result document lacks the form-error max, min or mean nodes. Such partial or poor measurements should still be evaluated without an exception. Missing values should come out as NaN, and absent nodes should be skipped, so that one bad dataset does not abort the whole report.

When the definitions are built, the code filters out points flagged Outlier or VectorIsNaN, sorts the rest by CurveLengthPos, and copies `points.First()` to close the curve. If nothing survives the filter, `First()` throws. The fix is to return `definitions` early when the list is empty. That seems right because there is nothing to close or segment, and callers already have to handle whatever `definitions` holds at that point. That empty-return path still needs a look, though.

Further on, `material.Min(item => item.F)` and `non_material.Max(...)` throw on an empty sequence when no handled point's diameter lies in the interval. I want NaN instead. I'll project to F and use `DefaultIfEmpty(double.NaN)` before Min/Max; this avoids a separate Any() check. After that, `IndexOf` for `item.F == ff_min` will simply find no match, since NaN never compares equal. That likely gives -1, depending on how that extension is written. The mean is a Sum divided by Count, and on an empty set that is 0/0, so it is already NaN in double arithmetic and needs no change.

`ffMax_node`, `ffMin_node` and `ffMean_node` are dereferenced directly, while `Rff_node` right below is already null-checked. So these lookups can evidently come back null in some documents. I'll use null-conditional calls to match. Tests should cover three cases. First, a point set that is entirely outliers should return without throwing. Second, empty material and non-material intervals should write NaN for max, min and mean. Third, a document with those nodes missing should finish cleanly.